Every time the setup query is sent, a reset-setup request with an empty data array and value 0 also goes out, no matter which tab is open. That reset request should be sent only when the Reset tab is selected. On the other tabs, only the normal tab-based send should happen.

Right now, inside the sendQuery branch, the code calls _ModbusThreadService.SetResetSetup(register, Data, Value) first, before the tab check. The comments say that at this point Data is null and Value is 0. Only after that call does _GUIInvoke check whether tabControlSetup.SelectedItem is tabReset and, if so, set sendQuery to false so the later tab-based send is skipped. So on every tab the device gets a reset-setup write, and on the other tabs it gets the real send as well. That is the bug.

I'll move the call so it runs after the tab check, and only when sendQuery has been cleared. That means only when the Reset tab is selected. I'm reusing the sendQuery flag instead of comparing the tab a second time, because the flag already records the result of that check. One thing still needs a look: the change only works if _GUIInvoke runs synchronously. If it runs asynchronously, sendQuery could still be true when the new check runs, and the reset would be silently skipped. A test should confirm that SetResetSetup is called exactly once on the Reset tab and never on any other tab.